Two places in the express confirmation code regenerate split numbers for a shipment, and the local names they use are confusing. The list of existing rows is called `splitNo`, the same as the `SplitNo` property. The collected new rows are called `list1`, and each new row is `splitNo1`. A reader easily mixes up old rows with new ones or with the string property. I want these locals renamed in both places so the old-versus-new intent reads clearly. Behaviour must stay exactly the same, because this path writes persisted split numbers that downstream labels depend on.

Both blocks do the same thing. Each loads every `BusinessExpressSplitNo` row for `express.ExpressId` into a list and marks every row for deletion with `DeleteObject`. It then builds fresh rows. When `totalCount == 1` it creates one row whose `SplitNo` is the bare `express.ExpressNo` with `Sort` 1. Otherwise it loops `i` from 1 to `totalCount` inclusive and produces `ExpressNo + "-" + i` with `Sort = i`. Each new row is added through `AddObject` and appended to a local list. The comments already describe the intent ("old rows are removed first", "3 pieces of X give X-1, X-2 and X-3"), but the names in the code don't follow them.

The problem is readability only. The variable holding the rows to delete is `splitNo`, which differs from the entity property `SplitNo` only by case, and it holds a list, not a number. The new rows go into `list1`, and each is built as `splitNo1`. That naming suggests the new row is a variant of the old list, not something separate. In a block whose whole purpose is "throw away the old set, build a new set", the names should carry that contrast, so I'll use `oldSplitNos`, `newSplitNos` and `newSplitNo`.

I'm keeping this a pure rename, not pulling the two copies into a shared helper, even though the duplication clearly invites it. A helper would change structure in two methods at once and needs care around the context `dc` and how `totalCount` is computed in each caller. It would also make review harder than a mechanical rename that is obviously behaviour-preserving. Consistent names in both copies make a later extraction easier, because the two blocks will then look identical. I'll also leave the redundant `Count > 0` guard around the foreach alone. Removing it is harmless, but it goes beyond the scope of a rename.

The edge cases stay exactly as they are, and I must not disturb them. A `totalCount` of 0 falls to the else branch, and the loop runs zero times, so the old rows are deleted and none are created. Negative totals behave the same way. A single piece keeps the unsuffixed number. The new-rows list, now `newSplitNos`, has to be renamed at every later use in each method. I need to check the code after each block for references to `list1`, and probably for something that returns or iterates it. Any leftover reference would fail to compile, which at least makes a miss easy to spot. I also need to make sure the new names don't clash with other locals in those methods. Because `newSplitNo` is declared in both the if branch and inside the loop, those scopes don't overlap, just as with the previous name.

Nothing outside these methods should need to change, since only locals are touched. Entity names, `SplitNo` and `Sort` values, and the delete-then-add order all stay the same.

For tests, I'd pin the observable output of both confirm paths. With one piece, exactly one row should exist, carrying the raw express number and Sort 1. With three pieces, the rows should be suffixed -1 to -3 with Sort 1 to 3. With zero pieces, no rows should remain. Confirming twice should leave no stale rows from the first run. Those tests should pass unchanged before and after the rename.